When the password confirmation in the configuration screen is cancelled, the check still compares whatever text the dialog holds against the LOGO_Senha setting, so a cancel can count as a correct answer. Cancelling should always count as not confirmed.

Right now InteracaoComView_Confirm opens the DialogView, ignores what ShowDialog returns, and compares dialoconfig.Answer with ConfigurationManager.AppSettings["LOGO_Senha"]. The doc comment even says a cancelled dialog is compared like any other answer. If the user types the right text and then cancels or closes the window, Answer probably still holds that text, so the method returns true even though the user backed out. The flaw is that the dialog's own outcome is never consulted.

I could guard on Answer being null or empty, but that depends on how DialogView fills Answer on cancel, and an empty string is still a value that can be compared. It is more direct to check the dialog result itself. ShowDialog returns bool?, so I return false for anything that is not exactly true, which covers both false and null. Otherwise the comparison stays as it is, and I update the comment to match.

Callers already have to handle false, so they probably need no change, though I still want to check how they react to it. A test should pin down three cases: cancelling with the matching text entered gives false, confirming with matching text gives true, and confirming with wrong text gives false.